On non-humanoid mobs, the code that reuses or attaches the legacy Animation component and the mob graphics enhancer uses C#'s null-coalescing operator on Unity components. Unity's overloaded null check is bypassed that way, so a destroyed or "fake null" component can be picked up instead of a fresh one being added. The result can be broken animation or missing graphics on those mobs. Existence checks here should use Unity's own null semantics.

In the non-humanoid branch (when `_humanoidAsm` is null), the code fetches `_anim` with `GetComponent<Animation>() ?? gameObject.AddComponent<Animation>()`. It fetches `_gfxEnhancer` the same way for `RensarenMobGraphicsEnhancer`. The `??` operator does a plain reference check and skips `UnityEngine.Object`'s overloaded `==`. A component that has been destroyed, or the editor's fake-null placeholder, counts as non-null, so the add never runs. The very next call, `_anim.cullingType = ...`, would then hit a dead object and throw, or the enhancer would silently do nothing.

I will split each assignment into a `GetComponent` call followed by an explicit `== null` check before `AddComponent`. That check goes through Unity's lifetime-aware comparison. The `?.` operator has the same problem, but I see no other use of it in these lines, so I am leaving the rest alone. Behaviour does not change when the component really exists or really is absent. A useful test would destroy the Animation component on a mob (non-immediate destroy, then the next frame) and re-run this setup. It should get a working, freshly added component with no MissingReferenceException.